The sharing tests only cover tweeting today. Facebook posting, the email share and feedback actions, and the "more games" web view have no coverage, so a regression in them would go unnoticed. I want tests showing that each of these, from the menu and from inside a game with a score, produces the right dialog, post, email or page. Facebook's login should appear only once.

The sharing test class has one existing test. It drives the game through the Play harness and checks that "Tweet: Blow up" appears twice in the log. Nothing exercises the Facebook, Email or MoreGames objects. I'll follow the same pattern: tap the button through play.Do, then assert on the text the harness logs. For Facebook, the first post should show the login dialog right before "Facebook post: Drop bombs" and then the "Successful!" alert. I use "frames 2" because the post probably completes a frame or two after the tap, though that needs a look.

The in-game post comes after ToGame and PlaneDestroyed, so the message carries the score, "I scored 2000 on". To pin down that login is not asked again, I split the log on "Facebook login dialog" and expect exactly two pieces, meaning one occurrence. For email, I check the recipient and subject for the share email, the feedback email and the in-game email. For MoreGames, I check the web view title and address. These strings have to match what the harness fakes print, so I'll check them against those fakes.